FlagsItem still reports its flag changes through old hooks: a readiness change goes out as an activation, and the two per-index flag sets go through a TreeNode cast. Listeners expect these changes as TreeNode's loading and content-change notifications, carrying the same direction as before.

Today, when the flagAll setter sees a new value, it stores it and calls OnActivating. The per-index setters for flagsA and flagsB cast this to TreeNode and call OnFlagAChanged or OnFlagBChanged with the direction. Elsewhere the node notifications are being reorganised: readiness now appears to be the first of TreeNode's state slots and is announced by OnLoading. So the activating call sends the readiness change to the wrong listeners. The flag hooks probably no longer fit either. FlagsItem descends from RelationOwner, so the content hooks should be callable directly as inherited members, with no cast.

I will map flagAll to OnLoading and leave a comment saying why. Flag A will go to OnContentChanging and flag B to OnContentChanged, each still passing direction through. The equality guards stay, so setting the same value raises nothing. Subclasses that override the old hooks still need a check.

A test should pin down three things. Changing flagAll fires the loading notification exactly once. Each flag set fires the matching content notification with the given direction. Setting an unchanged value fires nothing.